Tenkey pads can't reliably have their input cleared. Clearing the pushed keys empties the list instead of resetting each entry, and the label- and sprite-based displays keep showing the old digits. Pads set up without the error/success lamps throw when they are re-enabled, because the enable logic assumes a second lamp entry exists. Clearing should reset input to all zeros and blank the visible display. Re-showing a pad with no lamps should bring its keys back instead of failing.

Today OnEnable in the base and in the derived pads indexes tenkeysysteminfo[(int)TenkeySystemInfo.Success] with no check. A pad configured with an empty or one-element lamp list therefore throws on enable, and its colliders and displays never come back. A length check that skips the lamp lookup when Count < 2 fixes this: with no success lamp there is nothing to keep the pad locked, so the colliders and display should simply re-enable. I'm applying the same guard wherever that index appears, including St20/St21 and the other base files. A test should empty tenkeyinfos, toggle the GameObject off and on, and assert that all colliders are enabled.

PushedKeyClear in the base currently calls pushedkeys.Clear(). The toggle and slot pads probably expect a fixed-length list, so the clear should zero each entry instead. Then a toggle pad returns to 0 0 0 0 rather than shrinking. Derived pads also need to reset what they show. The label pad overrides PushedKeyClear to empty label and display_label. The sprite pad walks tapcount back to zero and sets each display it passes to sprites[0], which is presumably the blank or zero sprite; this probably needs a look. Stage tests should clear after stray input, then enter the code from scratch and see the success or error lamp as expected.